Verifying a blast marketing list fails for accounts outside one MailChimp datacenter, because the plugin always sends requests to a single fixed endpoint. Its member query also filters on an email attribute name that doesn't match the contact's email field. Both need fixing so verification works for any account.

The plugin builds its PowerMailChimp client with a full fixed URL for one datacenter. Any API key that belongs to a different datacenter therefore talks to the wrong server. I'll pass only the scheme, "https", and probably let the client work out the host. I still need to check how the PowerMailChimp constructor uses that second argument, and confirm it builds the base address correctly from a bare scheme. I'm keeping a parameter rather than adding a new setting, so callers stay as they are.

The member lookup adds a NotNull ConditionExpression on "emailaddress". The contact's primary email attribute is "emailaddress1", so the filter points at the wrong field. That probably makes the query fail or skip the intended filter. A test should check that contacts with an empty emailaddress1 are excluded. It should also check that accounts from more than one datacenter can be verified.